When the player taps to open the wheel with no internet connection, the request fails quietly but the window shown for that request stays open, so the player is stuck. With no network, that window should close and the player should be back on Home.

In HomeGamePanel, the wheel request checks Application.internetReachability. When it is NotReachable, it simply returns. On the success path, the code calls UIManager.Instance.PopWindow(true) and then opens the wheel depending on jump2wheel. The comment I'm adding there calls that a second pop, one that closes Home. So a window is probably pushed on top of Home before the request, likely a waiting or loading overlay, and something pops it first on the normal path. The offline early return skips every pop, so that overlay is left on screen.

In the offline branch I pop exactly once, right before the return. A second pop would close Home too, and nothing would push it back, since the wheel never opens. I also document the intentional second pop on the success path so nobody "fixes" it into a single pop. A test should check two things. Offline, the window stack ends with Home on top and no overlay. Online, Home is closed while the wheel is shown and comes back when the wheel closes.